When the direct VPU connection fails with an exception during a remote update, the failure is only written to the upload event log and then ignored. Callers carry on as if the connection worked. The failure should reach the caller so the update can stop or be handled properly.

In both places where DirectConnectWithVPU-style work runs, the catch block logs the exception through BesOutputLog.OutputUploadEventLog with the IP address, MAC address, evstat status and ex.Message. Then it falls through. Any code after the try/catch, and the method's caller, cannot tell that the connection threw. An update sequence can keep going on a connection that never came up. I want to keep the log entry, since it records the status at the moment of failure. After logging, I will rethrow with a bare `throw`, not `throw ex`, so the original stack trace is kept. I am not wrapping the exception or returning an error flag, because that would change signatures and callers.

The finally blocks still run before the exception leaves, so whatever cleanup they do is unchanged. I still need to check each caller. Anything that relied on the silent swallow now gets an exception, and I have to confirm an outer handler exists, or that aborting there is acceptable. A test should force the connect to throw and assert two things: the log entry is written, and the same exception type reaches the caller. The finally cleanup should also still happen.